The device interface has no way to send a logo image to the connected device, and it does not expose the logo's dimensions. Devices need a custom logo pushed to them, so the shared interface should let callers obtain the logo payload and its width and height.

This interface in the CPLI_DEVICE namespace declares what every device implementation provides. It already has read-only properties such as bStudyPanel_1 through bStudyPanel_3 and IsMachineCertification. It also has byte-array builders for outgoing packets, among them fuGetSerialSendCheck, fuGetKeyCheck, fuGetLoopStatusCheck and fuGetStatusCall. Nothing in it covers transferring a logo. Callers that want to send one have no common contract for building the packet, and they cannot learn the expected image size.

I'll follow the existing patterns. I'll add int getters nLogoFileWidth and nLogoFileHeight next to the other properties, and a parameterless fuGetSendLogo returning byte[] next to the other send builders. That way the calling code treats the logo like any other command.

Every class that implements this interface now has to supply these three members, and those classes still need a look. Each device needs to report sensible dimensions. Each also has to decide what to return when no logo file is present, probably null or an empty array.

A test should check that each implementation's reported width and height match what its logo packet is built for. It should also cover how the missing-file case behaves.